The purchasing order-note details view model doesn't expose the company id, the MOR id or the order number of its underlying OrderNoteDetails entity. Views and calling code can't bind to or update these identifiers through the view model. They should be readable and writable there, with change notification, like the entity's other properties.

Right now the Properties region of this view model has nothing for CoyId, MorId or OrdOrderNo. Consumers would have to reach into Entity directly, which skips change notification, so bindings never refresh. Several sibling view models across Purchasing and the shared ViewModelBase have the same gap for their key fields (CoyId, OrdOrderNo, Id, CurId and so on). I'm filling them all the same way so the wrappers stay consistent.

I'll follow the existing wrapper pattern rather than adding a generic accessor. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null. It only assigns and raises the expression-based RaisePropertyChanged when the value actually differs, using Equals so that null-to-null is treated as no change. The cases a test should pin down are: getters return null with no entity, setting with no entity doesn't throw, setting the same value raises no PropertyChanged, and a new value updates the entity and notifies under the right property name. I still need to check that OrderNoteDetails actually has these three string members.